Two bugs in the battle-stat component. First, the battle value sums are only built when the component starts. Other components that read stats (accuracy, attack, crit and so on) early can hit an empty list and read nothing or fail. Second, the effect-accuracy roll almost never succeeds. A 50% rate with 80% effect accuracy should land about 40% of the time, but it lands about 0.4% of the time. Stats should be readable from the earliest point, and effect chances should match the percentages designers enter.

Today `Awake` only creates the ratio objects such as `_RESIL_RATIO` and `_HEAL_RESIL_RATIO`. The `_baseBattleValue` list is filled in `Start`, one sum per stat except that CRI gets a second sum at index 13 for normal attacks, and the getters read it back by fixed index (0 ACC through 15 HEAL_RESIL). Unity runs every `Awake` before any `Start`, but the order of `Start` across components is not fixed. So another component that queries these getters in its own `Start` can get there before the list exists. I am moving the `BaseObject` lookup and all the `Add` calls to the end of `Awake`, in exactly the same order, so the indices do not change. `_objectProcess` stays in `Start`, because it is only needed later. The doc comment changes from Start to Awake. One thing to check: `BaseObject` may not have finished its own setup during our `Awake`. The SUM classes probably keep the reference and read it later, but I want to confirm they do not copy values in their constructors.

The second bug is `IsGetEffectAcc`. It computes `rate * EffectAcc * 0.01f` and compares that with a roll from `Random.Range(1, 10001)`, which is 1 to 10000. Two percentages multiplied already give a value on a 0–10000 scale. The extra 0.01 shrinks it a hundredfold, so 50 × 80 gives 40 against a 10000 roll. Dropping that factor makes it 4000, which is 40% as intended. The in-code example needs the same correction. I am keeping the `>=` comparison and the roll range, so inputs of 100 and 100 always succeed and a rate of 0 never does.

A test should pin down that the getters return valid values right after `Awake`, before any `Start` runs. It should also check that `IsGetEffectAcc(50, 80)` succeeds about 40% of the time over many rolls, and that `IsGetEffectAcc(100, 100)` always succeeds.